The purchase orders entry in the Purchases menu does nothing when clicked. Purchase invoices, purchase returns, stock-out and transfer orders all open their forms, but purchase orders stay unreachable. Users need this menu entry to open the purchase order form. Clicking it again should bring back the open window instead of stacking duplicates, the same way the invoice and return entries behave.

In this partial of frmMain, the PurchasesMenu method wires the Purchases menu. Purchase invoices open through the pruchInvo field, which is recreated only when it is null or disposed. Stock-out and transfer follow the same pattern with storOut and sTransfer. Returns keep a Preturn slot that the summary says searchDoc fills too. The internal supply request opens a fresh frmPrdRequist every time. The menu item for purchase orders, toolStripMenuItem107, has no Click handler here, so nothing happens. I'll add a public Stock.frmPurchesOrder field named PurchesOrder next to the others. I'll wire toolStripMenuItem107 with the same null-or-IsDisposed guard and call open on it. I don't use a fresh instance per click like the supply request, because a slot keeps one window per document type. A public slot also lets the document finder reuse it later. Whether searchDoc should actually route purchase orders there is something I still need to check.

The summary comments in this partial and in its companion partial need updating. They should list purchase orders and frmPurchesOrder among the forms pulled into the build. The form itself also has to be compiled into the project. A test should drive frmPurchesOrder through its buttons: save an order with two lines, check PurchasOrderDetail_tb, save a second order, go back, then edit and delete. The test should also answer the confirmation dialogs automatically.